The property-type mapping that turns an owner's share (full ownership, usufruct or bare ownership) into the Perval ownership type no longer builds, because the ownership-type enumeration's members now have different names. The mapping has to compile again and keep giving the same meaning for each kind of share. Perval exports depend on this value.

Today the code reads the repartition in a fixed order. A full ownership of exactly 1/1 comes first. Next is a usufruct whose numerator and denominator are both non-zero, then a bare ownership with the same test. It assigns EnumTypePropriete4_1.PP, USF or NP, and for the last two it also copies the fraction as strings into NumerateurTypePropriete and DenominateurTypePropriete. The enumeration's members are now named differently. The preliminary-agreement business class already uses _100PctPleinePropriete where it used Pleine, AutresQuotitesEnPleinePropriete for Demi and _ for ValeurNonRenseignee. So the old member names here no longer resolve.

I only want to repoint each branch to the member with the same meaning: full ownership, Usufruit and NuePropriete. The conditions, their order and the fraction copying stay exactly as they are. Re-deriving the mapping is not the goal. I also need to look for any other place in the project that still uses the old names. A test should check three cases. A 1/1 full ownership gives the full-ownership value, with the fraction forced to 1/1 by the type's setter. A usufruct share gives Usufruit with its numerator and denominator. A bare-ownership share gives NuePropriete with its numerator and denominator.